During a scene change, the outgoing scene's teardown can stop the action queue that the incoming scene has just created, so tutorial popups queued by the new scene stall or never appear. Closing a tutorial popup should also leave no animation still running on it. Scene transitions should keep tutorial flow intact.

Each SceneBase's Awake replaces the static queue, and OnDestroy stops and nulls whatever that static points to. When the next scene's Awake runs before the old scene's OnDestroy, the old scene stops the new scene's queue. Its items, including TutorialPopup.Run, are cut off. I will have each scene keep a reference to the queue it created. OnDestroy always stops that queue, and clears the shared static only if it still points there. I prefer this to dropping the stop altogether, because the old scene's pending items still need to end. I also prefer it to guarding with a null check, since the static is not null in exactly the case that breaks.

In TutorialPopup, Close stops iTween on popup and on pointer, but not on the popup's own gameObject. A tween there, probably from showing, can keep running after closing starts, so I stop it too. Run sets the text and activates the popup inline. I will route it through ShowPopup so showing happens in one place. I still need to check that ShowPopup sets instructions.text and activates popup. Tests should cover overlapping scene lifetimes, where the new queue keeps running after the old scene is destroyed, and a popup closed mid-tween.